When the scoreboard websocket client cannot connect (for example, nothing is listening at the address), it still reports that it has started, and it gives no clear error or stop. Callers should instead get the connection error and then a stop notification, with no start event raised.

Right now Start calls m_socket.ConnectAsync and hangs a continuation on it. That continuation raises Started and goes into Receive() without checking how the connect task ended. A faulted or cancelled connect therefore looks like a successful start, and whatever Receive does next with a socket that never opened probably just adds more confusion. The fix belongs inside that continuation. If the task did not complete successfully, I dispose the socket and clear m_socket and m_doCancel so the client is back in its idle state. On a fault I pass the inner exception to OnServiceError, not the AggregateException. On cancellation I report no error. Either way I then raise Stopped and return before Started is ever invoked. I handle it here rather than awaiting the connect in Start, because Start stays synchronous and the existing Stop path is probably unaffected.

The test points the client at ws://127.0.0.1:1/socket, where nothing should be listening. It waits up to ten seconds for Stopped and then asserts two things: Started never fired, and the error is a System.Net.WebSockets.WebSocketException. That last check pins down the unwrapping of the AggregateException.